The Converteer method in this import class is cluttered with redundant casts. It casts null to Excel.Application, Excel.Workbook and Excel.Worksheet, and it wraps arguments to Worksheets, SaveAs and Close in (object). The same pattern appears in the sibling import classes. This noise makes the Excel interop code hard to read and review. I want the method to read as ordinary C#, with the same behaviour as today: open the export, rename the first sheet to LANLERIX, save it in the normal workbook format, and always close and quit Excel.

Converteer opens the source workbook through Excel interop, renames the first worksheet to LANLERIX so the query's [LANLERIX$] can find it, and saves a copy with xlWorkbookNormal. In the finally block it closes the workbook without saving, quits Excel, and restores the thread culture. Each local starts as an explicitly typed null cast. The sheet index and every SaveAs and Close argument except Type.Missing and xlNoChange are boxed by hand with (object). None of these casts change anything. A null literal already converts to any reference type. The interop parameters are object or optional object, so C# boxes ints, bools and enum values implicitly. The compiled calls should therefore be the same, only easier to read.

I am dropping the casts and leaving everything else alone. That includes the file format, the argument order, Type.Missing for the skipped positional parameters, and the xlNoChange access mode. I am not switching SaveAs to named arguments, even though that would read better. It would reorder the call and blur a change that is meant to be purely cosmetic. The cast on the Worksheets result must stay, because the indexer returns object. Nulling the locals in finally also stays as it is, since that is about behaviour rather than style.

The sibling import classes carry the same pattern, including string.Format arguments boxed with (object), so they get the same cleanup for consistency. As a test, I should pin down that the saved copy still exists in the expected format with a sheet named LANLERIX. Excel should also be released both after success and after an exception raised while opening.